Two problems show up when an agent edits a project. First, when a C# manager is added whose method returns a list of DTOs and takes a plain `bool`, the generated TypeScript client for that manager needs checking. Its signature should take a `boolean` request and return a `ProjectDto[]` promise, and the file should import `ProjectDto` from the shared DTO module. Second, applying a unified diff to a SQL file fails or goes wrong when the deleted lines are `--` comments. Both must work so generated clients compile and agents can edit SQL seeds.

The coding manager regenerates a TypeScript file under `react-app/src/api` whenever a manager class is added. The existing test only checks a method whose return type is a bare DTO (`Task<ProjectDto>` with a `ProjectDto` parameter). I need to confirm how the generator handles a `Task<List<ProjectDto>>` return and a primitive `bool` parameter. My guess is that the return-type mapping and the import collection only look at the outer type name. If so, `List<ProjectDto>` would not become `ProjectDto[]`, and the `ProjectDto` inside the generic argument would not count towards the import from `./AppDtos`. The fix is to unwrap `Task` and collection generics recursively, map `List<T>` to `T[]` and `bool` to `boolean`, and gather DTO names from every nested type argument. The generated line should read `const Starred = (request: boolean, options?: ApiClientRequestOptions): Promise<ProjectDto[]>`, and the file should have a single import line for `ProjectDto` even though two methods use it.

The diff applier has a different cause. A SQL comment like `-- users` becomes `--- users` once it is written as a deleted line. A parser that treats any line starting with `---` as the next file's header would end the hunk early and drop or misread what follows. The hunk header already says how many lines each side has (`-1,3 +1,1` here). The sturdier approach is to consume body lines by those counts, so that `---` or `+++` inside the counted range is always content. Only after the counts run out should the parser look for a file header or the next `@@`. I prefer that to matching header text more strictly, such as requiring `a/` prefixes, because real diffs vary in how they write paths. The same reasoning covers added lines that begin with `++`, so the counting should apply to both sides.

One edge case needs care: a hunk whose counts don't match its body should still fail rather than silently take in unrelated lines. The existing stale-diff assertion in the same test must keep passing, and the file must be left unchanged when a diff fails.

The tests should cover both cases. For the manager, they should check the list-returning method's signature and the `ProjectDto` import. For the diff, they should write a three-line `seed.sql`, delete both comment lines with one hunk, report success, and leave exactly the insert line.